The banking forms look up their user-facing texts by writing each resource key as a bare string literal: the banking-in-progress alert, the INI-letter messages and file name, the key block/change/upgrade confirmations, the account command names and the EBICS start panel texts. A misspelled key still compiles and only shows up at runtime as a missing or wrong text, and finding every use of a key means a plain text search. I want these keys checked by the compiler and findable by symbol. What users see on screen and in the generated PDF file name must not change.

Today every text lookup in these banking forms goes through Txt.Get with a literal such as "Banking_InProgress" or "Payments_KeyManagement_ConfirmKeyBlockEBICS". The key-management confirmations pick one of three literals per action in a switch on aContact.Protocol (FinTS, EBICS, default). The INI-letter code uses three more: two for info messages and one for the temp PDF name, which is Txt.Get(...) plus ".pdf". Nothing ties these literals to the resource entries. A typo compiles, and it shows up only when that branch runs. For the protocol switches, that can be a path no one exercises often.

I plan to add a nested static class R inside Txt. It holds one const string per key, and each value is exactly the key's name. Call sites then read Txt.Get(Txt.R.Banking_InProgress). Because the values equal the old literals, the string reaching Txt.Get is unchanged, so lookups, the alert and info texts, and the PDF path behave as before. What I gain is that a misspelled member fails the build, and "find references" on a constant shows every place a text is used. Keeping Txt.Get's string parameter means the formatting helper, which passes sResName into String.Format(Txt.Get(sResName), vaParams), keeps working untouched, and callers can migrate gradually.

I considered two alternatives. One is nameof against a generated resource accessor. That would tie the forms to whatever resource class the project uses, which still needs a look, and it changes how lookups flow. The other is an enum, but that would mean changing Txt.Get's signature and every caller at once. Plain constants are the least invasive option. They are also compile-time values, so they work anywhere a literal did.

The main edge case is fidelity. Each constant's value has to match the resource name character for character, including odd ones like "Banking_CannotCreateCreateIniLetter" with its doubled word. I keep that spelling as it is, because renaming it would also mean renaming the resource entry in every language. The member name mirrors the key, so Txt.R.Key always means "Key". Nothing else about the switches, the CanCreateIniLetter check or the null-report check changes.

Beyond this file, the same swap applies wherever these keys are used. That includes CommandAcctAddGroup and CommandAcctNew, which set Name, and the EBICS start panel, which sets its header and the primary and secondary texts of its three action buttons. The R class has to list all of those keys too. I'm only covering the keys these files use, not every resource, so other literal lookups probably remain elsewhere and can move over later.

A test should pin down two things. First, for every constant in Txt.R, the value equals the member name; reflection over the const fields can check this. Second, Txt.Get returns a non-empty text for each one in every supported language, so a constant can never point at a missing entry. A small check that the INI-letter path still ends in the translated file name plus ".pdf" would also guard the one place where a key's text becomes part of a file name.